After a unit is placed, its card stays selected. Clicking another tile then places the unit again straight away, even while the card is still cooling down or the sun total is below its price. This lets players spam plants for free. A repeat placement should only work once the card's cooldown is full and the player can afford it.

In UI_地图格子.点击, a tile click with a unit card selected checks only the card type, 条件判断(), and whether 生成单位 is set. Placing resets the cooldown and charges sun, but the card is left selected. Nothing in this path checks 冷却时间 against 冷却时间上限, or 阳光值 against 价格. So a second click on a free tile places again at once, and the sun can go below the price. I'm adding both checks to the same condition that already gates 生成单位. That way the sound, spawn and charge all stay skipped together. Deselecting the card instead would break the intended "stays selected" behaviour.

阳光值 is a string, so I compare int.Parse(阳光值) with 价格, using >= so an exact cost is allowed. The cooldown check also uses >= 上限.

The planting test should show three things. An immediate second placement on a free tile is refused. After waiting, a click on the occupied tile is still refused and no sun is taken. With sun set below the price, placement is refused. The pumpkin rule test re-clicks tile 1 1 right after placing, so it now needs a wait first, or the cooldown would block it before the rule it is meant to test.